The user-rights object names its per-module access levels with opaque field names like dle, dlf, dlg and dlm. Every permission check in the sidebar and display panels reads one of these, so reviewing who can open or edit what means cross-referencing each name against comments to work out which module group it guards. That is slow and error-prone, and it already needs explanatory comments in several places. I'd like each level to have a name that says which module group it covers (settings, items, purchasing and so on). The behaviour of every check must stay exactly as it is.

Right now UserRights holds ten integer levels, dle through dln, plus a few named ones such as ManageItem and EditLevel. The sidebar's click handlers gate each button on one of them, mostly with "less than 1" for viewing and "less than 2" for editing, and call ShowAccessDenied when the check fails. The only way to know what dlf means is to see that it guards the panel1 buttons, and that the module table in MainForm notes in a comment that items and assemblies belong to "rights group dlf". DisplayPanel has the same problem and adds comments like "a separate right (dlj)" to make the checks readable.

The cause is simply naming, so the fix is a rename. I take the meanings from the module-table comments and the sidebar grouping. dle becomes SettingsLevel for the panel8 buttons. dlf becomes ItemsLevel, dlg PurchasingLevel and dlh ProductionOrdersLevel. dli becomes JobsLevel for panel4. dlj becomes ReceiptsLevel, the one panel4 check that differs from its neighbours and the level DisplayPanel's mode 5 uses to lock its dates and grid. dlk becomes OrdersAndSlipsLevel and dlm MasterListsLevel. I leave dll and dln alone. dll shares the orders-and-slips group with dlk and dln has no clear group, so I cannot settle on honest names for them yet, and a wrong name would be worse than an opaque one.

I considered an alternative: wrap the fields in properties or an enum-indexed array, or keep the old fields and add named aliases. That would leave two ways to read the same value and invite drift. A plain field rename keeps the type's shape and the all-rights factory's initialiser the same apart from names. The compiler then finds every use for me. The comments that mention the old names need updating too. That covers the UserRights summary, the MainForm module-table group comments, the DisplayPanel comments, and the sidebar comments for panel8Button3, panel2Button1 and panel4Button4. DisplayPanel also copies dlj into a local named dlj, which I rename to match.

Every comparison has to stay exactly as written. That includes the checks that don't follow the usual pattern: the "== 0" tests on the settings level, the "!= 2" test on panel2Button1, the "< 0" test on panel8Button4, and panel4Button4 passing 1 to ShowAccessDenied. Whether those are right is a separate question that deserves its own look. Folding a behaviour change into a rename would hide it. The same goes for DisplayPanel's delete menu item, which reads the production-orders level while the items around it read the jobs level.

One real risk is anything that reaches these fields by name rather than through the compiler. That could be serialisation of a UserRights instance, reflection, data binding, or a mapping from stored columns. If the rights are loaded by matching field names to database columns or to a saved file, the rename would silently leave every level at 0. I still need to look at where UserRights is populated and check that those paths are updated. The further files touched alongside this probably include that loader.

A test should pin the mapping, not just the compile. Build a UserRights with one level at 2 and the rest at 0. Assert that only the matching sidebar group's edit buttons pass, and that view buttons pass at 1. Also check that the all-rights factory still gives 2 to every level, including dll and dln. If there is a loader, round-trip a stored rights record and confirm each named level gets the value its old counterpart had.